When a support member upgrades to a patient from My Account, the app only navigates to the data screen inside the shell that is already showing. That shell was built for a support member, so its menu still shows the support-member items. After upgrading, the user should see the same patient shell they would get after logging in as a patient, with the data screen as the first menu entry.

Today UpgradeToPatient validates with the patient rules, asks the server to upgrade, sets IsPatient, sends the patient profile and sets the glucose unit. It then calls AppShell.GoMyData(). That only changes the route within the existing shell. The shell's menu was probably built for the user's role when it was created, so it keeps the support-member layout. Rebuilding the menu in place would duplicate logic the login path already has. So I'll call App.ShowAppShell() instead, which gives the same result as a login. I'll also update the doc comment to match.

For the test, I'll extend MyAccountUpdatesSupportMemberWithoutUnit. First it stubs /User/UpgradeToPatient to return an ID. Then it calls App.ShowAppShell() up front so a support-member shell is already showing, and fills in the phone, city, state, zip, country, diabetes type and unit fields. Finally it runs the command and asserts that the new shell's first menu item routes to "mydata". That checks that the shell really changes, not just the route.